AutoCopy's per-user options (CSV export per piece and per job, the no-subfolder switch, sending JSON with its server address, port and before/after text, and so on) need one well-defined home. The settings form and the copy core should both read and write it, and it should persist per user. Instrument discovery is also hard-wired to the LAN broadcast address. That makes scanning impossible to point at a specific host or to exercise in tests. The discovery target should come from the same user settings, with the real-LAN behaviour as the default.

In this file the export step reads every option through a bare `Settings.Default`. That covers `CreaFileCsvOfPiece` and `NoSubFolderCsv` for the per-piece CSV, `CreateFileCsvOfJob` for the job CSV, `SendFileJson` with `JsonServerIP` and `JsonServerPort` for the JSON send, and `BeforeJson` and `AfterJson` around the serialized piece. The settings are becoming a proper `ApplicationSettingsBase` class, `MiraLix.Properties.Settings`, with user-scoped values. The name `Settings` is already crowded: `AutoCopyData.Settings` is a property too. So I refer to the class as `Properties.Settings.Default` everywhere here. I could add a `using MiraLix.Properties` at the top instead, but that keeps the short name open to collisions. The tests already avoid the bare name by aliasing it, so explicit qualification is the more predictable choice.

Nothing about the logic in this file changes. The branches, the lazy loading of `file`, the ok/message handling and the subfolder path choice all stay as they are. Only where the values come from changes. The declared defaults matter, though. All of the export and send switches default to False, so a fresh user profile does none of these steps until the user enables them. The JSON server defaults to 127.0.0.1 and 5000, and the before/after texts default to empty.

The same class gains the discovery address. The two scanning routines stop using `IPAddress.Broadcast` and parse that setting instead, both in the probe loops and where `SocketTX` is connected. A malformed value makes `IPAddress.Parse` throw, which is worth checking in how the form saves it. The default probably has to remain the broadcast address so real LANs behave as before. Tests should pin down that each export step runs only when its switch is set, and that the JSON send uses the configured IP and port. They should also check that discovery probes go to the configured address. The main-window tests cover adding, editing and removing instruments against a private list file.